The test that covers an instance name used twice checks only that the error message contains "Twice". That is too loose. Each of the three cases (a program called from two tasks, a program called twice in one task, two modules with the same name) produces its own message, and the test can't tell them apart. A wrong message, or a regression that sends one case down another case's error path, would still pass. The test should check the exact text expected for each case.

Right now MakeSources_RefusesAnInstanceNameUsedTwice builds a ProjectNodeContainer array from the `where` argument and then only asserts Assert.Contains("Twice", error.Message). Every path puts the instance name into its message, so the assertion holds for any of them and doesn't check which error was raised. I'll make the switch return a tuple of the project and its expected message, then replace Contains with Assert.Equal. The expected texts come from the resource strings. For "two tasks" it is string.Format of Strings.MultiCallOneProgFromManyTasks with "Twice" and "'Fast','Slow'". For "one task" it is MultiCallOneProgFromOneTask with "Twice" and "Fast". For the module case it is FoundDubledInstances followed by ":Twice". Building the messages from the resources means the test doesn't break if the wording is edited, but it does catch a change to the formatting or to which error path is taken.

The task list formatting (quoted names, comma-separated, no spaces, in the order Fast then Slow) is what I expect the generator to produce. It probably depends on the order the nodes are visited, so that part still needs checking against the generator. Since Strings is now used in more than one place, I'll add using SourceGenerator.Properties and drop the Properties. prefix in the CantLinkNodes assertion so both tests refer to the resources the same way.